In the temperature transmitter device description, a few things break or come back wrong. Some value-status fields are never initialised, so touching them before a read throws a null reference. Responses to command 144 (write output and compensation parameters) are not parsed. Sensor 1 damping refreshes through the wrong read command, so it can stay stale or uncertain. All three should work correctly.

Five fields are declared without initialisers: _iInputRange, _iSensorMeasureType, _iBiasUnit, _iBias1 and _iBias2. Any property getter that checks .IsGood on them before a parser has filled them in probably dereferences null. Most other fields are likely created at declaration already, so I'll match that and initialise each with new HValueStatus<T>() rather than add lazy null checks in every getter. The dispatch table TemperatureSensorsCommandParsers has entries for 143 (read output and compensation) and 145, but nothing for 144. After a write, the device's reply is ignored and the cached values keep their pre-write state. I'll register Command144_ParseData next to 143. I still need to confirm it exists with the matching signature and that it decodes the same layout as the 143 response.

The SensorDamping01 getter calls ReadSensorInfo() when _iSensor_Damping_01 is not good. Damping belongs to the output parameters, so that read probably never fills the field and the getter returns a stale value. It should call ReadOutputInfo(). I'll check the other getters for the same slip. Tests should cover three things: reading each newly initialised property on a fresh instance without an exception, feeding a 144 response and seeing the damping and bias values update, and an uncached damping read issuing command 143 rather than the sensor-info command.